When the program is started with the -boot argument under Mono, it should come up hidden and out of the taskbar. Today it loses its window handle and does not behave properly. Booting silently into the background needs to work reliably there.

Right now Form1_Load scans the command-line args, and on finding "-boot" it sets ShowInTaskbar to False and calls Hide() on the spot. Changing ShowInTaskbar makes the window get recreated. Under Mono, doing that while Run is still in the middle of making the form visible leaves the form without a valid handle. The code already guards against a second Load through loadedonce, because a recreated window fires Load again. So recreation during startup is a known hazard here.

I'll postpone the hide until the form has actually been shown. I'll attach a handler to the Shown event that removes itself, so later shows aren't hijacked, and then sets ShowInTaskbar to False and calls Hide(). The handler goes on an event rather than a timer because the ordering is then guaranteed. The catch is that the window will briefly appear. A test should start with -boot under Mono and check three things: the form ends up hidden, the form is off the taskbar, and it still has a usable handle afterwards.